The lookup and delete helpers for config records are inconsistent and hard to follow. Fetching by name or ID builds query predicates by hand from hard-coded property names, while the list lookup calls the shared ID accessor. Fetching several records by ID loads every row and filters in memory. Deleting does a lookup, copies out the IDs it found, and builds yet another predicate by hand. I want all of these to select records the same way, filter in the data layer rather than in memory, and keep their current results and messages.

Right now `GetModelbyName` and `GetModelbyId` each build a `ParameterExpression`, an `Expression.Equal` on `Expression.Property(p, "Name")` or `"ID"`, and a lambda. They then pass that lambda to `MySystemDataServiceBase<TConfig>.GetAllList(1, where)`. `GetList` does something different: it calls `GetAllList(0)` with no predicate and then filters with `ids.Contains(Id(m))` in memory. `DeleteList` calls `GetList`, projects the found IDs, and builds a third expression that calls `List<long>.Contains` on the `"ID"` property. So the ID is read through `Id` in two places and through a literal property name in two places, and the multi-ID path pulls the whole table.

I'll write each predicate as a plain lambda and pass it to `GetAllList` or `DeleteList`. I'll use `Id(m)` for the key and `(string)Get(m, "Name")` for the name, so every method reads fields the same way. `GetList` then hands its filter to `GetAllList(0, ...)` instead of filtering afterwards. This relies on the data service accepting predicates that call these helpers. I still need to check how it evaluates them, and that `GetAllList` returns something assignable to `IList<TConfig>` now that `ToList()` is gone. In `DeleteList` the projected `found` list is no longer needed. Filtering the delete by `ids.Contains(Id(m))` matches the same rows, because IDs that don't exist match nothing.

The edge cases stay as they are. A null `ids`, or IDs that match no records, still return code 4000 with "请选择要删除的信息！". Otherwise the result is 3004 or 3005, depending on what `DeleteList` reports. Tests should cover these cases:
- `GetModelbyName` and `GetModelbyId` return the matching record, or null when nothing matches.
- `DeleteList` with a mix of existing and missing IDs removes only the existing ones and returns 3004.
- A null or empty ID list returns 4000 and deletes nothing.